The tracing tests repeat the same four-step "release early" sequence several times. Each time they trace partway past a checkpoint, wait for the rewind, check that the wand sits on the checkpoint and step a frame. This happens in the first-half tests and in the number-five test of the second half. The repetition should collapse into one shared step, so the rewind behaviour is checked the same way everywhere and is easy to read.

Right now the number-five test in SecondHalfTests traces NumPath0 from 16 to 18. It then waits up to 5 for level.line.positionCount to fall back to 16, asserts that the wand is at NumPath0[16], and calls Host.Frame(). EndOfFirstHalfTests does the same dance for NumPath4 with a checkpoint of 14, and twice for the zero in level 1.1.6 with a checkpoint of 3. Since EndOfFirstHalfTests already holds the shared internal static helpers (Trace, SoldierWalksOff) that the second half calls, the natural home for the rewind step is there as well. It takes the line, wand, path, from, to and checkpoint. I pass the line and wand explicitly rather than a level object, because the levels are different types.

In the 1.1.6 test, Host.Frame() currently runs after the DoesNotContain("NumSoldiersShow") check. With the helper it runs before that check, so I need to confirm the soldier show still hasn't played by then. The assertions stay the same: the positionCount matches the checkpoint, and the wand sits on path[checkpoint].